The WeFatLine invoicing jobs that post a line and close a customer invoice (FaturaCli1_Ins_GravaLinha and FaturaCli1_FechoDoc) have no tests. Nobody can tell what they answer or what they leave in the database when the ERP side fails. The credit-limit authorization test also asks for a request on the plain "FAC" type, so it does not set up a movement type that is marked as needing authorization. I want tests that state what these jobs do now: the answer they give, and that a failure leaves no half-written lines or headers behind.

In this test class, the helper Linha builds an open MovProduto line for a user, and the movement type is fixed to 'FAC' inside the INSERT. That is fine for most jobs. The closing job, though, works on one document type at a time, and I want that type to have its own TabTipoMov row with a known UltNumero and known Afecta fields. I do not want it to depend on whatever FAC row the base seeds. So Linha gains an optional tipo parameter that defaults to "FAC". Every existing caller keeps its current behaviour, and a new test can pass tipo: "FT2".

The credit-limit test, FaturaCli1_PedeAutorizacaoLimiteCredito, sends tipo "FAC" and expects one pending AutorizaMov row for C1. A request for authorization only makes sense for a movement type that is flagged as needing it. So the test should insert its own type, FAU, with Autorizacao '1' and TipoMovClassifica 'FT', and ask with that type. Then it does not lean on FAC happening to be accepted. The assertions stay the same: no "exp_" answer, and exactly one row with Estado 'P'.

For FaturaCli1_Ins_GravaLinha, the job sits behind the licence check, so I reach it the same way the other job tests here do. The business class posts the line through the ERP procedure MeteNoMovPro, and that procedure's body does not exist in the test database. So the honest outcome to pin down is that the answer starts with that "could not find" error. The second thing to pin down is that no open line is left for user c3 (Abertas is 0). That second check matters more, because it shows the write is rolled back and not left half done. I use a fresh user, c3, so lines from other tests cannot disturb the count.

FaturaCli1_FechoDoc has two paths worth fixing. The first: a customer with no open lines for that user and type must answer "exp_Documento sem linhas". I use CD, which has no lines, against the same user and type, so the check really is about the customer filter. The second: for C1, the job numbers and closes the lines and then hands the header to MeteNoMovCli. That procedure signs its registry hash with keys the test environment cannot use. So the answer starts with "exp_EncDec:" and the whole operation must roll back.

The edge to check on that rollback is the numbering. It happens before the header fails, so if the transaction leaked, the line would keep a number or a Fechado of 'S'. I read Fechado and Numero back together from the line and expect "N|", meaning still open and still unnumbered. I also expect no MovCliente row of type FT2. I insert the FT2 type with UltNumero '00000000', and the closing fills in many header fields (name, address, postcode, country, payment terms, pagacomo). That way the failure comes from the signing step and not from missing input.

Other test classes in the same collection are being added alongside this one, and they use the same pattern for missing ERP procedures. I keep the comments on each new test short. They say why the error is the expected answer, and that the real thing to verify is that nothing is left behind.